In the drawing manager tests, two tests build their own user-column setup by hand. Each one adds a user value to the first drawing in the model and writes a one-property ADMColumns.xml, and the inline code is nearly the same in both. This hides what each test is really checking behind markup plumbing, and it invites copy-paste drift as more user-column tests are written. The goal is a single, readable way to say "this test has one user column of this type, with this value on the first drawing."

Right now OpenListsEveryDrawingWithAUserColumnAndASecondStartReturnsAtOnce and AMultiEditValueThatAnIntColumnCannotHoldShowsTheMessageAndTheWindowStays each call ChangeModel to add a user element with name and value attributes to the first drawing. Each then writes an ADMColumns.xml into dir containing one Property with Name, Caption, Type and Visible="true". The only differences are the name (zakaz or sheets), the caption, the type (string or int) and the value (Z-7 or 3).

I'll put this in a small private helper, UserColumn(name, caption, type, value), next to the other setup helpers, with a doc comment saying the value lands on the first drawing. Both tests then call it with their four arguments. The helper builds the file text by string concatenation, exactly as the tests do today, rather than by serializing an XElement. That keeps the bytes on disk as they are now, so the manager's column loader sees the same input. I'm not inventing escaping either: the callers pass plain names and Cyrillic captions with no quotes.

Behaviour shouldn't change. The model edit still goes through ChangeModel, the file still goes to Path.Combine(dir, "ADMColumns.xml"), and both steps still run before Run starts the window. Since this is a pure refactor, the existing assertions are the test. They should pass unchanged, and I'll confirm that the grid still shows the user column and that the int column still rejects an invalid multi-edit value. No production code needs touching.